The forest-price endpoint, GiaRung/getBangGiaGiaRung, currently returns the medical-examination (KCB) price table layouts for the user's area. Users of the forest price service get the wrong tables. Each service's price-table listing should offer only its own layouts, still scoped to the signed-in user's area.

The GiaRung controller action calls _cauHinhBangGiaQuyetDinhService.getBangGiaDuLieu with the "KCB" code and CurrentUser.MaDiaBan. That looks like a copy from the KhamChuaBenh controller. Because of it, the forest endpoint lists the medical layouts, such as KCB_01. The fix is to pass the forest code, "RUNG", and keep the area coming from the signed-in user rather than from the request, as the comment there says. I should check that "RUNG" is the category code the configuration data actually uses for forest prices.

The existing theory hides the bug. It asserts that KCB_01 shows up for both paths, so it passes even when the forest endpoint is wrong. I am renaming it to PriceTableLayoutsOfTheUsersAreaAreOfferedToTheirOwnService and giving it a boolean. Then the test can assert that KCB_01 is present for KhamChuaBenh and absent for GiaRung. This pins down both that the area filter still works and that the service code is kept separate.